The reports test fixture always replaces the current user with a fresh, empty user during setup. Any user a test or earlier setup has already put in place gets thrown away, so reports run against the wrong user context. The fixture should keep an existing current user and only create one when none exists.

The constructor of ReportsData seeds schedule, operation and visit rows. It then loads the lookup lists the app loads at start: cancel reasons, nurses, case managers, ICD codes, groups and active clients. After that it unconditionally assigns a new CMN.User to CMN.User.Current. Because the assignment always happens, whatever user was already current, probably one configured by a test or another fixture with specific permissions or identity, is silently overwritten by a default one.

I'll change it to keep the existing value and fall back to a new CMN.User only when Current is null. Nothing else needs to change. I'll also add a short comment noting that this block mirrors what startup loads. A test should set CMN.User.Current before building ReportsData and check that the same instance survives. A second test should check that a user is still created when Current starts out null. Since Current is static, tests that share it probably need to reset it between runs.